The skin manager in TouchAlarm leaks GDI resources each time it builds skin pictures. Graphics objects created with Graphics.FromImage, and temporary bitmaps used only while composing a picture, are never released. The shadow background, list button center, left and right digit images, and digit shadows are all affected, as is the picture resize helper. On a Windows CE device these handles are scarce, so loading or switching skins can slowly exhaust them. The skin list loader can also throw on duplicate registry names that differ only by a trailing NUL. Both need fixing.

Right now the skin code calls Graphics.FromImage inline in several places and passes the result straight into DrawImage, Clear or AlphaAPI.DrawAlpha without keeping a reference, so the Graphics object is never disposed. The routines that build ListButtonCenter, DigitsLeft and DigitsRight, and the digit shadow list, do keep a local Graphics (g, g1). They also load helper bitmaps such as c, center, left, right and blk. None of these are disposed once the composed picture is stored in _pictureList or _digitsShadowList. On a device with a small GDI budget, that is the likely cause of resource exhaustion after repeated skin loads.

My fix is to release each object at the point where its work is done. Where the Graphics is a one-off, as in ResizePicture, the black overlay for ShadowBackground and the per-shadow loop, I wrap it in a using block. That way it is released even if drawing throws. Where the code already holds g across a loop, I dispose it explicitly after the last draw instead of restructuring the method, which keeps the change small. I also dispose the temporary source bitmaps, but only the ones that are purely intermediate. The result bitmaps (res, dark, tmp, dig and each shadow tmp) must stay alive because they go into the lists and are used later. The bmp passed into ResizePicture is already disposed there. Disposing BlackBMP after it is blended onto dark is fine, because the blend has already copied its pixels.

There is a separate bug in the registry loop that fills _skinList. The key is added with NULs stripped, but the duplicate check uses the raw value name. Two names that differ only by embedded or trailing NUL characters pass the check, and the second Add then throws. The check has to compare the same stripped string that Add uses.

For edge cases, I have to be careful not to dispose anything still referenced. In the ListButtonCenter path, tmp is handed to ResizePicture, which either returns the bitmap passed in as is or disposes it and returns a new one, so tmp must not be disposed by me. c is only a source, so it can go. In the digit paths, dig is resized the same way. The right-hand routine disposes right and the left-hand routine disposes left, each alongside center. I also need to confirm that those source bitmaps are not cached entries from _pictureList; if they are, disposing them would break later lookups. That needs a look before I commit to it. A related file gets similar using-based cleanup in its own draw path.

A test should pin down two things. Registry value names that differ only by NUL characters must load without an exception and produce one entry. Building the skin pictures repeatedly must leave every stored picture still usable, so drawing each one after a load does not throw on a disposed image.